The album theme classes carry state that nothing uses. The base album theme stores a style and a mode and tracks a "current queue serial number" from every send call. The stream themes keep a second copy of the serial messenger that the base already holds, because the base field is private. None of these values is ever read for a decision, but every send path still writes them. The wanted outcome is that the album, album-stream and album-stream-lite themes behave exactly as they do today, without the duplicated messenger and the write-only bookkeeping, so the hierarchy is easier to follow and extend.

Today AlbumTheme keeps a private DalsaVio.SerialMessenger. Because of that, AlbumStreamTheme holds its own _streamMessenger with the same object, and it uses that copy for OnlySupportStream, QueueCount, SendStreamFrame and the power-resume / real-time-mode setup. The base also keeps _Style and _Mode, which its shared constructor sets. It keeps lCurrentQueueSN as well, which SendBackground, SendStreamFrame and RealTimeDisplayMode results are assigned into. In the lines I am touching, nothing reads any of these, and I probably need a project-wide search to be sure before I remove them.

My plan is to make the base _messenger protected and drop _streamMessenger, so the stream theme works through the base field. I am not keeping a parallel field, because two references to one messenger can drift apart. After that I remove _Style, _Mode and lCurrentQueueSN. SendBackground and SendStreamFrame go from long to void, since their return value only fed the removed field. The protected constructors shrink to take just szPID. The public constructors keep their Style and mode parameters so existing callers still compile, even though those values are now ignored.

AlbumStreamLiteTheme also has to change. It declares its own private _messenger of type HIDB54E_B550. That name would hide the base's now-protected _messenger, so I rename it to _hidMessenger. Its overrides need the new void signatures, and it has to call base(szPID). The lite theme builds its base without a serial messenger, so the base _messenger stays null there. It must keep overriding every method that touches the messenger. A test should check that a stream theme still sends the power resume and real-time mode when only stream is supported. It should check that a frame is sent only when the device is ready and the queue count is below 1. And it should check that the lite theme routes everything through its HID messenger.